The XNA availability reader labels Terraria's x86 framework assemblies as I386 or AnyCpuPreferred32. Those names mix machine-type jargon with a "preferred 32-bit" idea that the check never verifies. The labels should be plain X86 for images that truly need 32-bit, and AnyCpu for pure-IL ones, so evaluators and reports read clearly.

Right now the reader classifies the PE image from the COFF machine type and CorFlags. If the machine is I386 and the image either sets Requires32Bit or is not ILOnly, it gets TerrariaXnaArchitecture.I386. If the machine is I386 but the image is pure IL without that flag, it gets AnyCpuPreferred32. Anything else is Other. The logic itself is fine. The problem is the naming. "I386" leaks the PE Machine enum into our own vocabulary. "AnyCpuPreferred32" claims a Prefers32Bit state that the condition never tests, because the Prefers32Bit flag is not examined at all. I am renaming the enum members to X86 and AnyCpu and leaving the condition exactly as it is. The comment also needs to match the new names.

I am not adding a real Prefers32Bit check. That would change behaviour, and this is only about naming. Other files still refer to the old members, probably the evaluator that decides whether an assembly is loadable, plus the formatting or serialization code. All of those have to move together. If any value is persisted or compared as a string, I need to check that too. Tests should pin three cases: an I386 image with Requires32Bit maps to X86, a pure-IL I386 image maps to AnyCpu, and a non-I386 image maps to Other.